The attachment-blocking list's Load and Save methods use inconsistent, unclear local names: `myline` and `myIMAB` in Load, and an unused `s` string in Save. Sibling list classes have the same clutter. I want these methods to read cleanly and consistently across the API, with descriptive variable names and no dead locals. Behaviour must stay exactly the same.

Load reads the stream line by line and skips empty lines. For each other line it builds an IMailAB and sets Enable from whether character 0 is '1', Type from character 2 minus '0', Action from character 4 minus '0', and Content from Substring(6). It then passes the entry to _AddABEntry. The locals are called `myline` and `myIMAB`. Save already uses `imailAB` for its entry variable, yet Load uses a different name for the same kind of object. Save also declares `String s` and never uses it. I'll rename the Load locals to `strLine` and `imailAB` so both methods match, and drop `s`. That is purely cosmetic.

I'm deliberately not fixing anything else while I'm here. The comment notes that a line shorter than 6 characters makes Substring throw. The rethrow of `ex` in the catch around the constructor is also odd. Both are separate concerns, and mixing them into a rename would blur the review. The same renaming applies to the trusted-address loader (`trustedAddr`) and to the unused locals in the other Save methods. I should confirm nothing else references the removed variables. Existing load/save round-trip tests should pass unchanged, since parsing and output are identical.